The three continuous-dimension helpers (horizontal, vertical down-up, vertical up-down) each carry their own copy of the same loop. The copies differ only in step direction, dimension-line point and rotation angle. Any fix or tweak to how a chain of dimensions is laid out has to be made three times, and the copies can drift. I want one shared implementation behind all three, and callers should see exactly the same dimensions they get today.

Right now AddDimContinueHori, AddDimContinueVertiDU and AddDimContinueVertiUD each start from start and walk through dists. Each one computes the next point by moving along an axis by d and calls AddDim with an empty text, then advances from. The horizontal one steps along +XAxis with the dimension line through start + YAxis*offset at angle 0. The DU one steps along +YAxis with the line through start − XAxis*offset at π/2. The UD one steps by subtracting YAxis*d, and its line goes through start + XAxis*offset at π/2. The only things that vary are the step vector, the dimension-line point and the angle, so that is the natural parameter set for a private helper, AddDimChain. I'm not merging the three public methods into one public call with a direction enum, because their names and params signatures are probably used elsewhere and should stay as they are.

The detail to get right is the UD case. The old code computes from − YAxis*d, so passing −Vector3d.YAxis as step and adding step*d gives the same point. The dimension-line point stays anchored to start, not to the moving from, in every case. The helper takes a plain double[], and the public methods pass their params array through. An empty dists still adds nothing. A test should check that for a few dists, including negative values, each public method produces the same from/to pairs, dimension-line point and angle as before.